In the battle tutorial, a scripted command step waits for the current stack's next selection start before applying its action. If that stack's turn ends before the command takes effect, the step carries over and applies the action to whichever stack acts next, or it stalls the script. Instead, the command should be dropped when its stack's turn is already over, and the script should move on.

Today CommandState holds only the command, an optional tile and an applied flag. ProcessPhase sets done from _applied alone, and it writes scene.playerAction and scene.targetTile at the first SelectStart phase after the step begins. The state never records which stack the command was meant for. So if the scripted stack's turn runs out first, for example because its action points are spent, the next SelectStart belongs to another stack, and that stack gets the action. In the wolf scenario of the rage tutorial, the wolf could end up issuing an action meant for someone else, or the peasant could receive the wolf's move.

I want the Command factory to capture BattleScene.current.currentStack when the state is built, since that is the stack the script has in mind. In ProcessPhase, the state then counts as done when it has been applied or when scene.currentStack differs from the captured stack. The check sits in the same done test, which keeps the logic in one place. It also means the step ends at once on any phase of another stack's turn, not just at SelectStart. The test should check that the wolf finishes on its target, that it has spent exactly 3 action points, and that the peasant is the current stack, with no extra action applied.